When a new annihilation stop starts, its spawn cycle can pick up partway through the entry list, because the position left over from the previous stop carries over. Each stop should begin its spawns from the first entry of its own list, so every stop spawns predictably.

When the stop changes, the code rebuilds zembineNames for the new stop, sets MonsterCunt from the first entry's wave and records nowjm = JMcunt. It does not touch dd_. In the spawning switch, dd_ is incremented after each spawn and wrapped to 0 only once it reaches zembineNames.Count. So a stop whose list is a different length, or any stop at all, inherits wherever the last stop's index stopped. The comment there even admits that a new stop may start mid-cycle. That also puts the first spawns out of step with MonsterCunt, which is always taken from entry 0.

The fix is to reset dd_ to 0 in the same block that rebuilds the list, next to the nowjm assignment, and to update the comment to match. Resetting in the switch instead would run on every spawn, which is wrong. The wrap check still guards against going out of bounds. A test should move from one stop to the next after a partial cycle and check that the first spawn at the new stop uses entry 0.